Calling Close on the fingerprint reader can hang forever. This happens when a touch handler is waiting on the same thread that is closing the reader, for example a UI thread. Close should return promptly in that case, and it must never let the reader be used after it is disposed.

Today Close clears `running`, then joins the watcher thread unless it is that thread, and then disposes the device. Watch loops on `running` and calls `device.Capture`. When a touch arrives it probably raises the handlers on the watcher thread. If a handler blocks waiting for the thread that is inside Close, `watcher.Join()` never returns and both threads deadlock. The join waits for the whole loop body, including the handlers, but Close only needs to wait for a capture in progress before disposing.

So I won't join. I'll guard only the capture with a lock on `device`. Watch takes the lock, returns if `running` is false, captures, and releases the lock before handling the result. Close takes the same lock, clears `running` and disposes. That way Capture and Dispose never overlap, and Close never waits on the handlers. Calling Close from inside a handler also works, because the lock isn't held there. This replaces the special case for the current thread.

One edge case follows from this: a touch captured just before Close can still reach the handlers after Close returns. I'll state that in the summary. A test should close the reader from a thread that a handler is blocked on and check that Close returns. It should also check that Capture is never called after Dispose.